The refresh test calls the view model's RefreshCommand directly, so it never checks the path the console actually uses. When an administrator clicks Refresh in the snap-in, the policy list must reload and re-sort. The test should prove that real route works.

Right now the test fills the container's policy XML and then invokes policies.RefreshCommand.Execute(null). Afterwards it asserts that the names come back as "East Sales Desktops", "sales office EAST", "Sales West", "Unfiltered". That covers the view model's own command. The console's Refresh verb, though, reaches the view model through the node's ActionBridge. If that wiring were broken or pointed at another instance, this test would still pass. I want the test to go through the same entry point the console uses. So I resolve ActionBridge from host.Container and call ExecuteRefresh.

This needs a using for Obrotro.GroupPolicy.GpmcSnapin. I should also confirm the container resolves the same ActionBridge that is tied to this policies instance, probably a singleton registration, or the assertion would read a stale list. The expected ordering and the later search steps stay as they are. The test pins down that a console-driven refresh updates the exact view model being observed.